The score tests only check the case where a run sets a new high score. Nothing covers a run that falls short of the stored record. In that case the record must stay untouched, the "new record" badge must stay hidden, and the run's score must still be shown.

The existing test in ScoreTests checks the happy path: a better run raises "High" and writes it through to the PlayerPrefs file. The opposite branch has no test. The game-over screen wires Score, GameOverResult (with resulttext and the NewRecord texture) and GameOverRecordResult together, and a regression there would go unnoticed. Examples would be comparing with the wrong operator, always saving the latest count, or showing the NewRecord badge regardless. I'm adding a test, not changing game code.

I'll seed "High" at 9 and "inimigosmortos" at 4. Then I build the same objects the real scene would have, including GUIText fields for both contador displays, and run Frames(). The test should pin three things. NewRecord.active is false. resulttext shows "4", so the current run is still reported. "High" still reads 9. I deliberately pick a value strictly below the record. An equal score is an edge case whose intended behavior I'd have to check separately.